The grandpa dialog helper in the game-state tests picks its answers by tapping hard-coded screen coordinates (640,120 and 640,60). If the dialog layout changes, the taps miss and the tests fail. Choices should be picked by their position in the dialog, as the scene tests already do.

AskGrandpaWhereWeAre opens the speak menu, taps grandpa and waits. It then taps y=120 to pick "where are we" and y=60 to pick "bye". Those y values only guess where each line is drawn. SceneTests avoids this with a private Choose that reads the top of each line from Dialog's private "lines" field through reflection and taps at Screen.height - top - 2. GameStateTests has no access to that private helper. Copying it would leave two copies, so I'm moving DialogLines and Choose into the shared static Game class as public methods. Both test classes then call Game.Choose.

The order of indices matters. Choose(0) picks Q1. Q1 removes itself, so "bye" becomes index 1 among the two lines still offered. That matches the scene test, which checks [Q2, BYE] before calling Choose(1). The waits stay as they were. Choose reads the lines at the moment of the tap, so the dialog has to be visible by then. Otherwise DialogLines returns an empty list and indexing it throws.